After the first device scan has finished, switching into this mode can hang: the code waits for a scan-complete signal that never comes, because scanning does not run again. The UI should only wait for the initial scan, and proceed immediately afterward.

At the moment, the code lowers Ocn1's thread priorities and raises BaseUnit1.Thread2 to Highest. It then loops on Thread.Sleep(0) and Application.DoEvents() until BaseUnit1.ScanSeq_Flg becomes true. According to the inline note I'm adding, once the first detection is done the scan is not run again. If ScanSeq_Flg is false at that point, nothing will set it, and the loop spins forever. I still need to confirm in BaseUnit1 exactly when ScanSeq_Flg is cleared and set. I also need to confirm that FirstScanFlg stays true only while the initial scan is pending.

I'm gating the wait on FirstScanFlg. An alternative would be forcing ScanSeq_Flg true after the first scan, but that would change how other readers see the flag. Adding the condition only to the loop is narrower. A test should cover both cases: before the first scan completes the loop still blocks, and after it completes the loop returns immediately even with ScanSeq_Flg false.